The tràmit view models refer to request-type names that no longer match the TipusTramit enum, such as ConciliacióLaboral, Certificats and TRAMITCONCILIACIO, so the app does not build. Every screen should use the enum's current member names, and the info page and the navigation for each request type should keep working.

This view model loads the help HTML into WebViewSource. It calls InformacioConciliacio with Subtipusconciliacio only when the request type is the conciliation one and the subtype is non-empty. In every other case it calls the general Informacio(TipusTramit). The check compares against TipusTramit.ConciliacióLaboral, which is probably no longer a member of the enum, so this line no longer compiles. I point the check at TipusTramit.Conciliacio, the name the conciliation form now passes, and leave the branching as it is. I could add an alias member to the enum instead, but that would leave two names for one request type, and the list switch and the form constructors are moving to the single name anyway.

The same rename has to reach the other view models: the list navigation switch, the conciliation, justificants, permís matrimonial and avançament de nòmina forms, and the attachments setup. TramitsUtility.GetName also becomes an extension method. A null or empty subtype still falls back to the general page. A test should check three cases: Conciliacio with a subtype loads InformacioConciliacio, Conciliacio without one loads Informacio, and any other type always loads Informacio.